The row wrapper for the shape mark table no longer fits the code around it. It still uses the generic "modify table item" transaction and older names for the shape mark calculation ids and line positions. It also does not build against the current pattern-data types. Edits to a mark's offsets or position need to reach the parent table's calculation under the current ids. Each edit should form its own undo step that reads as a shape mark change. A row with no item should fall back to the start-of-line position. The table should build and behave like the other shape tables.

Each setter on the wrapper compares the new value with the current one. If they differ, it writes the value to ItemViewModel and calls the parent's StartBusinessCalculation inside one TransactionManagerHelper.UseTransaction block, so the write and the calculation form one undo step. Then it publishes a ShapeEditorChangeInfoMessage. Today every one of those blocks passes Transactions.ModifyTableItem, which is generic and says nothing about shape marks. I want each of them to use TransactionId.Table_ShapeMark_ItemChanged, so an undo entry from this table names what it changes. This is a mechanical swap over all the setters. The write and calculation stay inside the same block, as they are now.

The calculation ids are the second problem. The wrapper passes TableItemRefShapeMarkProperties.OffsetXInStitchesAtShapeLine and PosAtShapeLine, and matches on them again in ItemOnItemChanged. The enum now uses OffsetInStitchesAtShapeLine and PositionAtShapeLine. The X/Y-neutral stitches name fits how it is used, because the Y stitches setter already reuses that id. The unit offsets already share OffsetInUnitAtShapeLine. I rename the id both where the calculation is started and in the switch cases. If I change only one side, the refresh silently stops firing.

For the same reason, ItemOnItemChanged must keep raising property changes for both OffsetXInStitchesAtShapeLine and OffsetYInStitchesAtShapeLine under the single stitches id. The PositionAtShapeLine case must raise PositionAtShapeLine. The PositionAtShapeLine getter falls back to ShapeMarkLinePos.Left when there is no item. That member name now appears as AtStartPosition, which expresses "start of the line" independent of drawing direction, so the fallback becomes AtStartPosition. MarkContentKind keeps its special case: it has no null fallback and needs an item.

The pattern-data accessor fails to compile. It returns the shape data's presenter as IPatternData, or else the ShapeData itself, and the two operands of ?? have no common type the compiler can pick. I cast the left side to IPatternElementsDataPresenter, which is probably the return type and is implemented by both. I considered adding a conversion on the shape data type, but a local cast leaves the data layer alone. Both branches need the same fix: the one through ParentViewModel.SingleShape and the one through ShapeDataViewModel.

The parent view model is being written alongside this. It exposes ShapeDataViewModel, SingleShapeViewModel, SingleShape and IsTelrozo, and provides StartBusinessCalculation with the property id and the mark. In TELROZO mode it only updates the parent line's geometry. Otherwise it copies marks to the mirrored line when the element is mirrored, then recalculates the line's curve. So the wrapper's calls are in effect line recalculations. The property id it passes is not used by the parent to tell changes apart. Still to check: whether the ChangeInfo message strings and any other users of the old enum names still match, and whether the transaction id exists where TransactionManagerHelper expects it.

A test should set each offset and confirm StartBusinessCalculation receives the expected id. In particular, setting the Y stitches offset should pass OffsetInStitchesAtShapeLine. Raising that id through ItemOnItemChanged should notify both X and Y stitches properties, and PositionAtShapeLine should notify its own property. With no item, PositionAtShapeLine should return AtStartPosition. One setter change should produce a single undo step under the shape mark transaction, and setting an unchanged value should start no transaction.